When a list item is checked out to someone else, the helper that fetches it returns an item whose site and web have already been disposed, so later use of that item fails. Separately, link fixing overwrites link text even when no matching target URL is found.

Today, when a file is checked out by another user, the item lookup opens an SPSite with that user's token and an SPWeb inside nested using blocks. It then returns `web.Lists[list.ID].GetItemById(itemId)` from inside them. The blocks dispose the site and web as the method returns, so the caller holds an SPListItem tied to a dead web. I am keeping the site and web open by dropping the using blocks, with a short comment explaining why. The other option is to copy the item's data out before disposal, but callers expect a live item. The cost is that these objects are no longer disposed here, and I need to check whether callers can take that over. The same fix applies to the matching lookup in SharePointHelper.

In the link rewriting, the result of `TryGetMatchingTargetItemUrl` is ignored, so `text4` may be empty or stale and still get written into the InnerHtml. I only replace when the lookup succeeds. A test should cover an unresolved link keeping its HTML, and a checked-out item being readable after it is returned.